Three run-flow rules have no test coverage today. With no local best distance saved, the best-distance sign must not move into the run and must show "0". While the player has a challenge they are sending (rather than answering), no friend score markers should appear. And when two clicks arrive in one frame, the click throttle should drop the second while running but let both through while the game is paused. Please add a regression test for these rules. Also tidy the surrounding run-flow tests so they stay short and readable.

The run-flow tests already cover friend markers, answering a received challenge, the sign smash and save totals. They don't cover what happens when there is no best distance, when a challenge is being sent, or how button clicks are throttled during pause. Each of these fails quietly in play. A sign at distance zero would appear right at the start. Friend markers during an outgoing challenge would clutter the run. And a throttle that also drops paused clicks would make the pause menu feel unresponsive. So I want one fact that pins all three down in a single fresh scene.

The obstacle is the Friends helper. Right after FacebookFriends.Initialize it calls ChallengeComplete and ResponseComplete. That probably clears any pending challenge or response state, so a test could never set up a sent challenge before loading. I'll take those two calls out of the helper. Then a test can call RegisterIntentToChallenge("1") after Friends and have it survive into the run. The existing callers of Friends still need a look. The marker test and the received-challenge section run after Scene.Reset, which probably clears that state anyway. If any of them relied on the helper's clearing, it will show up when those facts run.

The new fact resets the scene and adds Zoe with a score of 60, then registers the intent to challenge her. It loads with RunExtras and WithFriendMarkers, waits until running, and then runs two seconds. That gives the sign and marker logic time to act if they wrongly would. After that I call ChallengeComplete so the test doesn't leak challenge state. Then I assert that s_Sign.transform.position.x is still -1000 and its text is "0". I also assert that FindObjectsOfType<FriendScoreMarker> is empty. Checking for no marker objects at all is stricter than checking renderers, which is what I want. The outgoing-challenge path should create nothing, not hide something.

For the throttle I press the pause button through its UIButton and count sounds with SoundsDuring. While running, one press must yield exactly one sound, so the duplicate click is dropped. That press pauses the game. The next press, while paused, must yield two sounds, so the duplicate is heard. One edge case: the throttle is probably time-based, and paused time may not advance. The test checks the rule itself, not how it is built, so either implementation passes as long as paused clicks get through. As usual, I end with Assert.Empty(Host.Exceptions).

While I'm in the file I'll tidy a little. A using alias M for MissionTracker.MissionTypes shortens the long mission tuple line. In the marker test, the scale check under 0.2 joins the RunUntil that follows. The scale-equals-1 and line-inactive checks become one assertion. The meaning changes slightly, since the combined check drops the lower bound of 0 and no longer accepts exactly 0.2, and the failure message gets coarser. I'll also drop the custom message on the distance and votes assertion and trim two comments. Apart from that scale check, none of this changes what those facts verify.

The new test should pin down four things exactly. With no best distance, the sign stays at -1000 and reads "0" after two seconds of running. A registered outgoing challenge creates no FriendScoreMarker objects. A running press gives one sound and a paused press gives two. And the whole sequence throws nothing.